The persistence tests cover flat objects but never an object that holds another stored object as a field. Nothing checks that such an object can be inserted, updated and then read back from a fresh cache with its values intact. That coverage is wanted so regressions in this path get caught.

The existing tests persist, restore and destroy objects like Part, whose fields are simple values. A stored type that declares another ObjectUser-derived type as a field probably goes down a different path when persist() and the read back walk the fields. No test covers that today. I want a stored type with a string, an int and a Piece field. I leave lid unset, so the test also covers a null child reference, which is the likeliest edge to break.

The test inserts the object, changes size and persists again. It checks IsSuccessfulRead after each step. Then it calls ObjectDatabase.ResetCache() and restores through a new Context on _library. That way the values must come from storage and not from the cached instance. It asserts name is "box" and size is 9, which fixes both the update and the round trip. Whether the Piece field's mapping must change to make this pass still needs a look.